The test helper can only start AcadHost.exe from the build output folder. Some tests need to run the host from a copy of that output, for example to keep state or settings apart from other runs. Those tests need a way to launch the host program from any given folder.

Today RunHostIn builds its argument list by quoting Path.Combine(BinFolder, "AcadHost.exe"), so the executable's folder is fixed to BinFolder. The rest of the helper takes home, plugin, civil, drawing and the typed lines as parameters. Its output is what the host printed and the drawing it wrote last. To run a copied host I only have to make that one folder a parameter. I would rather not add an optional parameter to RunHostIn, because it ends in a ParamArray and an optional argument cannot sit before it cleanly.

So I'll add a sibling function that takes the folder first and holds the existing body. RunHostIn then just forwards BinFolder to it. Every current caller, such as the new PaletteTests that call RunHostIn(home, Xyz, …), keeps working without edits. The quoting around the path stays, so copied folders with spaces still work. A test using the copy should probably check that the copied host gives the same output as the one run from BinFolder.